The lobby's stored room list is wrong. It only holds whatever rooms came in the most recent update, and it is only refreshed when a first room button exists. Rooms that did not change vanish, and closed rooms can linger. The lobby should always hold the complete, current set of open rooms.

In the room-list update handler, each incoming RoomInfo goes to roomManager.addOrUpdateRoom. The field this.roomList, however, is only set inside the goFirst branch, and it is set by replacing it with the incoming list. Photon probably delivers only the rooms that changed in each callback, not the full set. So the field ends up holding a partial snapshot. If goFirst is null it is not updated at all, and entries flagged RemovedFromList get stored as if they were live.

My plan is to maintain this.roomList as a running cache inside the existing loop. For each RoomInfo I drop any entry with the same Name and re-add it unless RemovedFromList is set. I then remove the assignment from the goFirst branch. Clearing and rebuilding would not work, because each update is a delta. Keeping the field a List rather than switching to a dictionary means existing readers of it stay unchanged. The call to addOrUpdateRoom stays as it is. I still need to check whether the cache should be emptied when the player leaves the lobby.

A test should feed a sequence of updates: add A, add B, update A, then remove A. The list should end up holding only B, with no duplicates. It should also hold the right contents when goFirst is null.